The level-up reward panel, and its companion limited-time level-up panel, still read the reward tables through PelsaViaManager. They also import the GameUtil, GameDefine and PelsaVia namespaces. The rest of the hall (shop, lobby texts, event handling) now gets its activity data from HNGameManager. These two panels should do the same. The thresholds, gold and gacha-coin amounts, completion flags and claimable boxes should stay exactly as they are. This matters because the hall should rely on one source for activity data, and these panels should not keep the old namespaces in use.

LeveLUpAward does two jobs with the activity tables. When Data.cbCurLevel changes, it walks Activities.LevelUpList and Activities.LimitToLevelUpList. For each entry whose Level the player has reached, it sets bit i in Data.dwCompleteLevelUp or Data.dwCompleteLimitLevelUp. When it builds the strip of stone tablets, it sizes Content at LevelUpList.Count * (500 + 10) wide. For each entry it fills "Lv." plus Level, the AwardGold text with "金币" and the AwardCard text with "枚扭蛋币". A box becomes interactable once cbCurLevel >= Level. Every one of these reads goes through PelsaViaManager.Activities.

The problem is not in the logic. The owner of the data is the issue. The hall wiring now registers EventHandle, the shop and the awards on the GameHall scene, and the intent is for activity tables to come from HNGameManager. While this panel still names PelsaViaManager, it also needs using PelsaVia, GameUtil and GameDefine. Those imports tie the panel to code the rest of the hall no longer uses.

I could add a small wrapper or property inside the panel so there is a single point of access. That would leave the same indirection in two classes, because LimitToLevelUpAward reads LimitToLevelUpList the same way. A plain rename of the owner, HNGameManager.Activities, keeps every expression the same shape. The diff stays small and easy to check. I also update the comment that names the list length, so it does not point readers at the old manager. Then I drop the three imports. I need to confirm that nothing else in the file, such as rectTransform() or a Data helper, comes from GameUtil or GameDefine. If it does, the file won't compile and I'll have to keep that one import. GameNet stays, since the user data comes through it.

Several things must stay the same: the bit layout (1u << i, with i as the list index), the >= comparison, and the 500-unit spacing with alternating vertical offset. I also need to check that HNGameManager.Activities is filled before this panel's Update or setup runs. If the hall builds the panel before the activity config loads, Count could be zero or Activities null. That would show an empty strip and leave the completion masks untouched. The old path had the same dependency, so the ordering is worth checking. The masks are OR-ed and never cleared, so rerunning after a level change stays idempotent. One caveat is that a list longer than 32 entries would wrap around in the uint shift, because C# masks the shift count to five bits, so entry 32 sets bit 0 again. That was true before as well, and this change does not address it.

LimitToLevelUpAward gets the matching rename and import cleanup. That covers its vertical sizing by Count * (originalHeight + 20) + 20, the "级" label and the gold, card and diamond toggles that hide when the award is zero. Any other file still referring to PelsaViaManager.Activities should be searched for and moved over too, so the old type can eventually go.

A test should load a known activity table into HNGameManager.Activities and set cbCurLevel. It should then check that dwCompleteLevelUp and dwCompleteLimitLevelUp have exactly the bits for entries with Level <= cbCurLevel. It should also check that Content's width equals Count * 510, and that tablet i shows "Lv.N", the gold and card strings, and is interactable only at or above its level. For the limited panel, the test should check that a zero award hides its row.